The generated controllers build paging and redirect links by writing search-criteria values straight into the query string. When a user searches for a name, reference, description, owner company or free-text term that contains characters such as "&", "=", "#", "+", spaces or non-ASCII letters, the resulting link is broken. Moving to another page or following the redirect then drops or mangles the criteria, and can even inject extra parameters. Every criteria value should reach the next request exactly as the user typed it, so that paging and redirects keep the same search results.

Today the link builder starts with a base path and, for each criteria field whose HasValue is true, appends '?' or '&' depending on isFirstParameterProcessed. It then writes "Name={0}" and similar pairs, passing the raw value to AppendFormat. That formats the value through its own string form and nothing else, so a value like "A&B=C" splits into separate parameters. A space or "#" ends up literally in the URL. The separator logic and the HasValue guards are fine. The fault is only in how each value is written.

I'll convert each value to a string with Convert.ToString and pass the result through System.Web.HttpUtility.UrlEncode before formatting. Convert.ToString calls the value's ToString, so the text being encoded is the same text AppendFormat produced before. Only the escaping is new. Fully qualifying HttpUtility probably saves touching the using block in this generated file. I considered Uri.EscapeDataString, and also building the link from route values instead of a StringBuilder. UrlEncode is the smaller change and keeps the existing structure. It writes spaces as '+', which query-string binding decodes back to spaces.

The fields I'm changing here are AllWords2Search, Name, Reference, Description and OwnerCompanyName. Other parameters such as PageNumber are probably numeric or fixed tokens, and encoding them changes nothing. The same raw-append pattern exists in the sibling generated controllers, and they need the identical change. One of them also writes date criteria such as RepliesDateFrom and AwardDateTo. Their string forms likely contain spaces, slashes or colons, and encoding covers those too. If these files come from a template, the template should probably be updated as well, so regeneration doesn't bring the raw form back.

A test should build a link from criteria containing "&", "=", "+", "#", spaces and non-ASCII characters. It should then parse the query string back and assert that each parameter decodes to the original value. It should also check that no extra parameters appear, that fields without a value are still left out, and that the '?'/'&' separators are unchanged.